When I switch the DOM to another contract, for instance by typing a symbol into its box and pressing Enter, the ladder keeps showing the previous contract's prices. Last, high, low, bid and ask stay from the old contract, late old quotes can still land, and the ladder does not move to the new price range. After a switch, only the new contract's prices and book should appear, centred on its first price.

On a contract change, DOMPanel calls ladder.Clean() and clears LeftOrders and RightOrders, but never resets LastPrice, BidPrice, AskPrice, HighPrice or LowPrice. UpdatePrices only skips a null price, so a quote for the old contract that is still queued gets applied after the switch. CenterOnFirstPrice centres only when AutoCenter is on or TopPrice is 0.0. After a switch TopPrice probably still holds the old contract's row, so with AutoCenter off the ladder stays parked on the old range. I'll zero the five price values on the switch and make UpdatePrices drop any price whose Contract isn't the current _contract.

For centring I'd rather use an explicit _recenter flag than try to force TopPrice back to 0.0, because I don't want to depend on how the ladder derives its top row. The flag must survive calls made before a real price arrives, since centring on zeros is pointless. So after each CenterOnFirstPrice I keep it set only while last, bid and ask are all still 0.0. The test should switch from ESH6 to FDAXZ5 through the symbol box and Enter. It should then assert that top, bottom, last, high, low, bid, ask and every book level lie outside the old contract's low–high band, widened by ten ticks.